Several files carry using directives for namespaces they never use, such as ModelLocator.Listener.hero, Game.Model, Game.Network and ModelLocator.Player. Some of these imports also make short names like ModelLocator ambiguous. Drop the dead imports so each file lists only what it needs and names resolve clearly.

This file imports Listener.hero, Game.Model, Game.Network and Message.ModelLocator.Player. As far as I can tell, nothing in the file refers to types from those namespaces. Everything it actually uses seems to come from Message.ModelLocator, Widget, UI, Chat and the Template namespaces, all of which stay. The cleanup is part of a wider pass. In other files, short references like ModelLocator.PlayerModelLocator become fully qualified Assets.Scripts.Game.Message.ModelLocator paths, and a new FuncOpenManager pulls function-open logic into the Manager namespace.

I'm removing the imports, not qualifying the types, because nothing here needs them. The risk is an extension method or a type that only resolves through one of the dropped namespaces. Game.Model and Game.Network are the likeliest places for that, so the check is simply that the project still compiles. Behaviour should not change at all.